When news or product content containing an apostrophe is saved from the back-office editors, the stored HTML gets a stray "&" before the apostrophe (e.g. "it&'s"). Apostrophes should be saved cleanly, for both the desktop and mobile content fields, on every add/modify page.

The editor posts its content with some characters HTML-encoded, and before storing it we undo three of them with chained Replace calls. "&lt;" and "&gt;" are matched in full. For the apostrophe, though, we match only "#39;", so "&#39;" becomes "&'" and the ampersand stays in the saved content. As a side effect, any literal "#39;" the author typed is also turned into an apostrophe. Matching the full "&#39;" entity fixes both. I'm not switching to a general HtmlDecode. That would also decode "&amp;" and other entities the editor may deliberately keep encoded, which changes stored content well beyond this bug.

The same copied chain appears in the news add/modify pages, the product pages (including the UE1–UE5 loop and TxtContent1), and a page with a single TxtContent, so every copy needs the same fix. Further copies probably exist and still need a search. A test should save content containing an apostrophe and check that the stored value holds "'" with no leading "&". It should also check that "&lt;" and "&gt;" still decode as before.